The daily lesson list for a branch and date shows every booked lesson, including ones whose sign status is 2. Those entries clutter the grid and mislead staff about who is actually expected that day. The list should show only the lessons that still count, leaving out status-2 ones.

The query joins as_lessons to as_calendar, as_member and the optional time, class and kc tables. It filters only by l.ibranch and c.idate, then orders by time slot, calendar and lesson id, and the result feeds DGV directly. Nothing looks at l.isign, so every lesson row for that day appears. The meaning of isign=2 is unclear from this query alone. The wanted outcome is that those rows are dropped, so the simplest fix is to add l.isign<>2 to the WHERE clause. That keeps the column layout and hiding logic unchanged, whereas filtering vdt after loading would drag unneeded rows across.

One edge case is that if isign can be NULL, the <> comparison also drops those rows. I need to check whether NULL occurs in as_lessons. Other screens or counts that query as_lessons for the same purpose probably need the same condition to stay consistent. A test should seed one lesson with isign 2 and others with 0 or 1 on the same date, then confirm only the latter appear in their original order.